The house furniture tests expect the placed stool to appear at exactly (1.12, -0.96). That position depends on where the player happens to stand and on movement timing, so the tests break whenever placement or movement shifts slightly. What they should check is only that a stool is placed and that it comes back at the same spot after leaving and re-entering the house.

Today two tests run the PlaceStool key sequence and then assert that the screen contains the literal line "  Stool at (1.12, -0.96)". The first test also checks for that same literal after walking out with "hold S 0.6" and back in with "hold W 0.6". What matters is that the server keeps the furniture and returns it at the same position. The exact coordinates are incidental: they come from where the player stands in the freshly built house and how far the placement lands from them. Hardcoding them makes the test fail for reasons that have nothing to do with persistence.

I plan to add a small private helper, Stool, that splits the screen on newlines and returns the first line starting with "  Stool at ", or null if there is none. The first test captures that line right after placing and later asserts Assert.Equal against the line read after re-entry. That pins the round-trip without fixing the numbers. The second test only needs to know a stool was placed, so Assert.NotNull is enough. Its later checks stay as they are: "Stool 1" should no longer be in the inventory, and no "  Stool at" should remain after R. I match on the line prefix rather than a regex on coordinates, which keeps the check tolerant of any formatting of the position.